Saving and reading portal sharing for the news module does not work when a module is shared across several portals. Saving the portal list either fails outright or tries to insert a comma-separated list such as 0,3 as separate values instead of one text value. When loading shared modules, a module shared with a list like "10,3" is not found even though its portal is in the list. Saving the list should store the full text in OwnerID, and shared-module lookups should match whenever the stored list has the same number of portals and includes the module's portal.

The file builds several raw SQL batches around the QuasaRia_PortalSharing table. The write batches SELECT the existing rows, then branch on @@ROWCOUNT to INSERT, UPDATE or DELETE-and-reinsert the OwnerID value built from PortalListStr. The read queries join that table and keep a module if OwnerID equals PortalListStr exactly, or if the stored list has as many entries as sharingPortalList and contains the module's PortalID.

The first write batch, the one filtering on OwnerID is NULL, ends with "END;" but never opens a block. The second batch, keyed on @ModuleId, already starts with "BEGIN". An END with no matching BEGIN is a syntax error, so the first batch probably fails on every run. The fix is to start it with "BEGIN" as well, so both batches have the same shape. The comment above the first batch explains that each @@ROWCOUNT test depends on the statement just before it. Wrapping the batch in BEGIN...END does not change that order, so the branch logic behaves as it did.

The second problem is in the INSERTs. The UPDATE and DELETE paths already quote PortalListStr as '...', which shows OwnerID is treated as text. Both INSERT paths in both batches paste the value in bare. For a single portal, "3" becomes the number 3 and is probably converted without complaint. For "0,3" the VALUES list gets extra items: the insert into (OwnerID) fails because the value count is wrong, and the one into (OwnerID, ModuleId) gets three values for two columns. I will wrap the value in single quotes in all four INSERTs so it matches how the UPDATE and DELETE paths already write it. I am only changing quoting here, not how the string is put together. Moving to parameters would be a larger rewrite of these batches, and that belongs in a separate task.

The read side uses charindex(',', s.[OwnerID]) as if it counted the portals. It does not count anything: it returns the position of the first comma. The test passes only by chance when that position happens to equal sharingPortalList.Count. For "0,3" the position is 2 and the count is 2, so it matches. For "10,3" the position is 3, the count is still 2, and the module is dropped. A list with no comma returns 0 and never equals 1. The proper count is the number of commas plus one, which is len(OwnerID) - len(replace(OwnerID, ',', '')) + 1. I will use that in both read queries, because the two builders carry the same predicate.

Edge cases for the new count: a value with no commas gives 1, which matches a single-portal list. A NULL OwnerID makes len return NULL, the comparison is not true, and the row falls back on the exact-equality check, as before. len ignores trailing spaces, and removing a comma can leave spaces at the end, so the difference can be affected. The containment test, which wraps OwnerID in commas and uses LIKE '%,id,%', stays as it is.

Tests should check three things. First, saving a multi-portal list such as "0,3" through both write paths stores exactly that string in OwnerID, whether the batch inserts, updates or deletes and reinserts. Second, the NULL-keyed batch runs at all. Third, both read queries return a module whose OwnerID is "10,3" when sharingPortalList has two entries and the module's portal is 3 or 10, and do not return it when the list has a different number of entries.